When PGXP CPU tracking is on, the load in this routine reports the wrong address to the tracker. It passes the already-overwritten A0 plus 92 instead of the address that was actually read. The tracker's load record should name the real source address. Otherwise the precision data it attaches is keyed to a bogus location.

Right now the routine loads a word with `c.A0 = mem.ReadU32(c.A0 + 92u)`. It then calls `Lw(4, c.A0 + 92u, c.A0)`. Because A0 is the destination of the load, the second `c.A0 + 92u` works on the loaded value, not the object pointer. So the tracker is told the read came from value+92. The comment already says that after this point A0 holds the value, not the object. This is the usual hazard when the destination register also feeds the base address.

I'll compute the effective address once into a local (`_address`). I'll use it for both the memory read and the `Lw` call. Reordering so the tracking call comes before the read would not work, because `Lw` needs the loaded value. Caching the object pointer instead would fix only this call site and leave the pattern fragile. The other load sites that have the same dest-equals-base shape need the same fix.

A test should turn on CpuTracking and run a load where the destination register is also the base. It should check that the address recorded by `Lw` equals the address passed to `ReadU32`, and that the loaded value is unchanged.